The display service contracts cannot express two states we need. There is no severity for a successful outcome, and no way to say that no acknowledgement task is defined. Clients need both values across the service boundary without any existing value changing meaning.

Both enums are data contracts whose members carry [EnumMember] and explicit numeric values. Each ends at a Reserved10 member, valued 14 in the severity enum and 12 in the acknowledgement-task enum. Neither enum has a member for "success" or for "nothing defined." I add each new member at the end with the next free number: a success severity at 15 and an undefined acknowledgement task at 13. I could reuse one of the reserved slots, but that would rename a value that may already be on the wire. Moving "undefined" to zero would shift every existing number. Appending keeps every current value and name stable.

The contracts are probably serialized with DataContractSerializer. An older peer that receives 15 or 13 will likely fail to deserialize it, so every consumer needs the updated contract assembly. Any switch over these enums in the display service or its clients still needs a look for a default path. A test should pin the numeric values of the new members, check that the existing members keep theirs, and round-trip each new member through serialization.